The code analyzer flags redundant code across the CatapultWpfKit sources. There are locals initialized to null or false and then always overwritten, a stray double semicolon, and an unused local. We want these warnings gone so real diagnostics stand out, with no change in behavior.

In SetFileType, content starts as false, and the branch on Branding.Name (FeaturePresetsGentics or None) assigns it right away. In CollectFilesCustomFolder, files starts as null before the _serviceProvider check assigns it. I'm only removing the initializers, which is safe as long as every path assigns the variable before its first read. I still need to check the else branches of both ifs beyond the first lines. If any path does not assign, the C# compiler will refuse with a definite-assignment error, so the build itself confirms correctness.

The same cleanup applies in the other files: prop, autoSync and settings (which TryGetValue assigns through out), the `return; ;` double semicolon, and the unused key in This_PreviewKeyDown. Behavior should not change at all. No new test is needed beyond the existing suite passing and the build producing no new errors or warnings.